The report page prints every column a report's code declares, including ones whose style is meant to hide them. Profit columns in customer turnover show to users without the SalesRevenue task permission. Quantity columns show while single quantities are off. Hidden-style columns should be left out of the page, and the report tests should expect the reduced rows.

Today the report page probably renders each column regardless of the style its code assigns. So the empty counting list, for inventory 26500001, prints five cells per row: two blank cells, the tall handwriting cell, and two more blank cells. Those last two fall under columns whose style is hidden. Once the page drops hidden-style columns, every one of the 25 rows should end right after the handwriting table cell. The count of 25 stays, but the expected row string loses its two trailing blank cells. The turnover-by-period test loses its quantity cell for the same reason.

I do this in the page rendering and not per report, so every report that assigns the hidden style gets the same treatment. Header cells have to go along with data cells so the columns still line up. The tests should pin down several things. The empty list still has 25 blank rows, now with three cells each. The employee without SalesRevenue sees no "Roherlös" header and no profit values, while the administrator sees both. The quantity column disappears while single quantities are off.